The item stocktake (jard) memo screen still calls its service under the old class name VelratoItemJardMemoService. That class is being merged into SilaItemJardMemoService, and the old name is going away. Once it does, the form will no longer build, and nothing will load: stock lines by session or by store, cost centre and sheet, deleted lines, book balances, and screen lookups. The form needs to call the merged service so it keeps working with no change in behaviour.

This part of the form picks which lines to load. With a non-zero SessionID it loads deleted lines or live lines for that session. Otherwise it loads by store, cost centre and sheet. It then applies ledger book balances only when the request is not for deleted lines, and it fetches lookups only when NeedLookups is set. Every one of these calls goes through VelratoItemJardMemoService. The service file is now declared as a partial SilaItemJardMemoService, and its unused constants and SQL are being trimmed. So the old type name stops existing, and every call site has to move with it.

I'm only changing the class the calls go through. The method names, the arguments (the "All" filter, the Nothing placeholders, 0L) and the conditions stay exactly as they are. I'm not adding a forwarding shim under the old name, because the aim is to get rid of it. The other partial files of this form also call the service, in session creation, line saves and the item-row reload, and they need the same switch. I should also search the project for any remaining references to the old name. A test should check that loading a session, a deleted session and a store/sheet view returns the same rows as before. It should also check that balances are still skipped for deleted lines, and that Lookups stays Nothing when NeedLookups is false.